The view model for entering loads keeps the load currently being edited in a private field whose name is a long run of capital letters that says nothing about what it holds. Every property getter and setter, the text-entry parser, the reset routine, the import path and the limit-state naming logic refer to it, so the code is hard to read and review. It should be renamed to something that plainly describes the current load entry, everywhere it is used. Behaviour must not change: same values, same mappings, same notifications.

The field holds the load being edited, with a Name, a LimitStateNature and fourteen numeric slots, Value1 through Value14. The public properties expose slots under engineering names. VA maps to Value1, VB to Value2, HxA to Value3, HxB to Value4, HyA to Value5, and qsur to Value11. The reset routine writes 0.0 into all fourteen slots and then raises a change notice for "VAexplanation". AddImportedLoad copies Name, VA, HyA, MxA, HxA and MyA into Value1, 5, 9, 3 and 7. It copies the B-column values into Value2, 6, 10, 4 and 8, sets LimitStateNature, forces Value11 to 0.0, and calls AddCurrentLoad(false, true). The field's name is unreadable and unclear in meaning, so every one of those lines is hard to check against the property it backs.

The cause is only the name. The logic is sound as far as this work goes, so the fix is a rename to _loadEntry. The underscore prefix marks it as a private backing field, and "load entry" says what it is: the form's current, not-yet-committed load.

I also consider having AddImportedLoad and the reset routine assign through the public properties (VA, HyA and so on) instead of the field. The setters rule that out. VA, VB, HxA, HxB and HyA each call UpdatePair before raising their own notice. The LimiteStateNature setter regenerates the load name through MemberGenericName, which would overwrite the name AddImportedLoad has just copied. Going through the properties would therefore change behaviour, firing UpdatePair many times and replacing imported names. Direct field writes have to stay, and only the identifier changes. For the same reason I am not adding named wrappers around Value1..Value14 now. That would be a bigger change, and it would hide which slot each import or parse step writes to.

The rename has to be complete across the class. The class is spread over several files: the property block, the text parser that branches on entries.Length being 6, 4 or anything else, and the LimiteStateNature setter. The field declaration lives in yet another place and must be renamed with it. Before renaming I need to confirm that _loadEntry does not already exist as a member, local or parameter anywhere in the class, so nothing is silently shadowed. I also need to check whether anything reaches the field by string, such as reflection or serialization keyed on the member name. Bindings probably go through the public properties, but that still needs a look. Comments that describe behaviour, such as the one saying Value11 is reset rather than imported, stay as they are.

The edge cases are all about keeping the mapping exact. Import writes VA to Value1 and HxA to Value3, not in slot order, and that must stay. Value11 must still be zeroed on import, not taken from the load. The reset must still cover all fourteen slots. The parser's three branches must keep their index-to-slot pairs, including the four-value branch that skips Value3 and Value7.

A test should pin behaviour that the rename must not touch. After AddImportedLoad, each public property should return the matching field of the imported Load, and qsur should be 0.0. After the reset routine, every exposed value should read 0.0. For the parser, six, four and eleven entries should land in the same properties as before. Setting LimiteStateNature should still produce a name that is not already in the relevant UserLoadsCombination list. A clean build across the whole class is the first check.